The warehouse dictionary (the Corp screens) needs dependable behaviour. Today a refused delete shows only a generic delete message, so users never learn why nothing was removed. Exporting without choosing any rows can fail instead of exporting everything that matches the filter. A warehouse still used by a line or a C-pack place must not be deleted. Codes must stay unique. Imports must reject codes longer than 4 characters, add new rows and update existing ones. The list, edit, template, export and import paths all need coverage so these rules do not quietly break.

Two things in the Corp controller work against the rules I want. In the delete action, a failed call to `CorpDeleteList` replaces the service's message with `AppResource.DeleteMessage`. Any explanation from the service is lost, so a user whose warehouse is still in use sees a generic message. In `ExportExcel`, the row filter runs whenever `key != ""`. A null selectKey also passes that test, and the `Split` that follows then throws. A plain export with only a filter probably posts no selectKey at all, so that is the case that fails.

The rules belong in the service class. `CorpAdd` and `CorpUpdate` return -1 when `CORPCODE` already exists on another row, excluding the row itself on update. `CorpDeleteList` counts references in `Line` and `CpackPlace` for each key. If any key is in use, it refuses the whole batch and names the codes in the message. I prefer all-or-nothing over deleting only the unused keys. A partial delete would need a mixed message, and the user would have to work out what actually happened. Refusing the batch keeps the outcome predictable, and the user can fix the blocker and retry. Import validation checks for an empty code, a code longer than 4 characters and an empty name, and it matches existing rows by `CORPCODE` so that a known code updates rather than duplicates.

In the controller, the failure branch should pass on `result.Msg` just as the success branch does. The export check becomes `!string.IsNullOrEmpty(key)`, so both null and empty mean "no selection, export the filtered set".

The tests should pin down behaviour that users can see. For add and edit, I need to show that the list page renders its grid. A first save says 数据保存成功, and a second save with the same code says 仓库编号已存在. The edit page shows the stored name, and a re-save with the same id renames the row instead of tripping the uniqueness check. For delete, I create two warehouses and insert a `Line` row pointing at the second. A delete of both keys must return the 已被路线或转换包装台使用 message, and the first warehouse must still be there, which proves nothing was partly deleted. After the line row is removed, the same request must report 删除成功2条. The line is inserted directly through `TestDb` to keep the test independent of the line screens, and the test cleans it up itself.

Codes are a 4-character unique slice, because that is the length limit. The export test uses a 3-character prefix with 'a' and 'b' added, so a prefix filter matches exactly those two rows. The sheet's `LastRowNum` should then be 2, a header plus two rows. Posting a selectKey for one id should give a single data row carrying that code. Export without a selectKey is exactly the null path that is broken today. The template's second header cell should read 仓库名称.

For import, one existing code plus one new code must report 新增1条，更新1条, and the changed name must show up in the list. A prefix plus "xx" gives a 5-character code, which must be rejected with 仓库编号不能超过4位.